In the backup set window, ticking or unticking a job's checkbox does not always change that job. If another row is selected, the selected row gets the new icon and its line in the set file is rewritten, while the row actually clicked is left alone. With no row selected, the click can fail outright. A checkbox change should affect only its own row, both on screen and in the set file, so the saved enabled/disabled state of each job stays correct.

The ItemChecked handler for ListView1 does everything through ListView1.SelectedItems(0). It reads that item's ImageIndex to tell the 2/3 icon pair from the 0/1 pair, and swaps the icon based on that item's Checked state. It takes that item's Index to find the line to read from the set file named in Label8.Text, then writes that item's Checked value back through ChangeLine and into Label9. Selection and checking are separate in a ListView, so clicking the checkbox of a row that is not selected edits the wrong line. If nothing is selected, indexing SelectedItems fails. The event already passes the affected row as e.Item, so I use that everywhere instead of the selection. The marker and path fields (results 0 to 2) are still taken from the file line and only the fourth field changes. I also need to check the guard just above that ends with Exit Sub, in case it depends on a selection existing.

A test should open a set with two lines, select the first row, uncheck the second, and check that the file now has only the second line ending in False while the first stays True. Separately, the set-file writers call WriteLine with an extra 0 argument, which makes the text a format string, so a path containing braces would probably break it. I drop that argument so the lines are written as they are.